The offline data storage general parameter page registers its enabled checkbox with the role values AllRoles and Briletro. These no longer fit the consolidated LantariaRole set that the rest of the configurator is moving to. The registration should use current role values so the page builds and keeps the same access to the enabled state.

RegisterControls registers the name box, duration bars and folder browser without any role list. Only the EnabledDisabledBoxState control, registered as "enabledCheckBox", gets two roles: LantariaRole.AllRoles and LantariaRole.Briletro. Other pages are being moved onto a smaller role vocabulary in the same sweep: AccessLevel_Service, Distributor and ServiceManufacturer become Service, Senior becomes Admin, SystemIntegrator becomes Installer. The old members are probably being retired from the enum, so this call has to move too or it stops compiling. Briletro is an unclear name. Master is already used on neighbouring pages for the privileged editor of a state field, so I map Briletro to Master. For the catch-all AllRoles I use the corresponding catch-all member, Any. I keep the argument order as it is.

I need to check that Any in ControlsManager's role handling means "every role" the way AllRoles did. If it does not, the checkbox could end up locked or opened for the wrong users. A test should pin down that the enabled checkbox stays editable for Master. It should also check that users in other roles see the same enabled or read-only behaviour as before. Any other place still using AllRoles or Briletro needs a look.